The flag that decides whether a saved email is filed as "From" the sender or "To" the recipient is misnamed. It is true when the first recipient is the current user, meaning the mail was sent to me, not by me. The name should say what the flag means, so readers stop misreading the filing rule, and it should match the same logic elsewhere.

Right now the document-name builder takes the first recipient's name, or `ReceivedByName` when there are no recipients, and compares it with `currentUser.Tenant.Name`. The result goes in a local called `isFromMe`. When it is true, the name uses "From" plus `mail.SenderName`. When it is false, it uses "To" plus the recipient. So the flag really means the mail was addressed to the current user, and `isFromMe` says the opposite. That makes it easy to "fix" the wrong branch later. The comment above it is also loose.

I'm renaming the local to `isToMe` and leaving the ternaries and the output the same. The DramevexAddDetails builder uses the same comparison under the name `isDocumentSent`, so I'm renaming that one to `isToMe` too and rewording its comment. Using one name in both places means the two copies read alike. Behaviour doesn't change. A test should pin that down: when the first recipient matches the tenant name, the result is "From" plus the sender, and otherwise it is "To" plus the recipient.